Order codes whose length differs from what the rule expects don't validate cleanly. A too-long code isn't reported for its extra characters, and a too-short code can fail on out-of-range indexing. A SelecticaID with an empty item list should also count as a plus code for every order code, the same as one with no items.

Today the rule table builder treats an ID as "no items" only when Items is null. An empty array falls into the item loop, produces no rows, and so never gets the NoItems row that makes it a plus code everywhere. Widening that condition to also cover a zero-length list fixes it. In the order code parser, gathering the Characters string indexes Code[index - 1] without checking the length, and the plus code matching reads Code[column] for each filled cell. A short code probably overruns both.

I'll skip indexes past the end, so a short code's Characters string just fails to match any alternative. In plus code matching, a missing position compares as null, so the row is dropped. For a longer code, any position that no item lists gets an OrderCodeCharacter with no allowed alternatives, so it fails and appears in the report. Tests should check that a trailing X at position 19 is reported. They should check that a short code reports "00000" with its listed positions. An emptied Items list should yield both plus codes.